The test method names in the title, play and rule test classes all start with a job number, such as J1, J5, J15 or J21. The numbers are not unique, since several tests share J5, J6, J15, J18, J20 or J21. They also mean nothing to anyone reading a test report. They tie each test to an external numbering that readers have to look up. I want every test named only for the behaviour it checks, like TitleOpens or DailyRewardClaimAndNextDay, so that failures can be read at a glance. The tests' bodies and what they check must stay exactly as they are.

Every [Fact] in TitleJobTests carries a "J<number>" prefix before its descriptive part, running J1 through J14. PlayJobTests continues from J15 to J22. RuleTests reuses numbers from both ranges, for example J6MissionTracksAdvanceAndEnd and J18HitsAndCombosByThrow. The prefixes are already duplicated inside a single class: TitleJobTests has two J5 tests, J5DailyRewardClaimAndNextDay and J5DailyRewardOpensAfterWaiting. PlayJobTests has two J15 tests, and RuleTests has two J21 and two J18 tests. So the number does not identify a test and adds nothing the rest of the name doesn't already say.

The descriptive remainder of each name is already unique within its class, so I can drop the prefix and keep the rest verbatim. TitleOpens, ModeSelect, OptionsKept, BackKey and so on through GiftAdsFromSecondPlay each read as a plain statement of what is exercised. I considered two alternatives. One was padding the numbers (J01…) to keep them sorting in order. The other was moving them into a Trait attribute. Both keep the opaque numbering alive, which is not what's asked for, and a Trait would change what the test runner reports. Plain renaming is the smallest change that fixes readability.

After stripping, I have to check for collisions. The names are only needed to be unique within a class, and none of the stripped names clash there. Across classes there's near-overlap in meaning, such as MissionClaim against MissionTracksAdvanceAndEnd, or DailyRewardClaimAndNextDay against DailyRewardOnlyTheOpenDayAndAfterSevenDayOne. But the identifiers differ, and xUnit qualifies tests by class anyway. Nothing inside any method body changes: the load/run calls, the Config and PlayerPrefs setup and the assertions all stay as they are. The class names TitleJobTests and PlayJobTests keep "Job" in them; that's a broader rename I'm leaving alone.

What else might depend on the old names is the main risk. CI filters, scripts or documentation may select tests with something like a "J5" filter or refer to a test by its full name. I should probably search the project for "J1" through "J22" patterns and for the old method names before finishing. Any hit needs updating, or it will silently select nothing. Reflection over method names is unlikely in a SceneTest-based suite, but it's worth a quick look at the SceneTest base too.

All three test classes get the same treatment together. Renaming only the title tests would leave the naming inconsistent, and the numbering was shared across classes in the first place.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and discovers the same number of tests as before, with the same outcomes, and only the displayed names differ. If a test count dropped, it would mean two names collided into one. If a test went missing from a filtered run, it would point to a leftover reference to an old name.